In AmbientLightLerp, the code that fades the ambient light toward its target colour is hard to read. Each of the red, green and blue channels uses its own throwaway variables with misleading single-letter names such as `b`, `r`, `v` and `t`, and `b` is a Color while `t` holds the blue value. I want it rewritten so a reader can follow it easily. The fade must look exactly the same.

Right now the block after `ambPerc` is clamped to 1 repeats one pattern three times. It computes `ambStart.x + (ambEnd.x - ambStart.x) * Interpolation.Lerp(ambPerc, ambEase)` into a float, copies `RenderSettings.ambientLight` into a local Color, sets one channel and writes the Color back. Behaviourally that's fine. Color is a struct, so the copy, modify and assign sequence is needed. The problem is the names. `b` is a Color, `r` holds the green pass, `t` carries blue, and the float temporaries add nothing.

I'll use a single `ambient` local and assign each channel expression straight into it. I'll keep the re-read of `RenderSettings.ambientLight` before each channel so the sequence of reads and writes stays as it is, rather than folding the three channels into one write. The same clean-up applies to the ambient blocks in Moon, the scale code in Boing and the position clamping in LifeboatController, so the naming should match across them. A test only needs to check that `RenderSettings.ambientLight` equals the same interpolated value at a few `ambPerc` values, including the clamped value of 1, after which `ambPerc` becomes -1.